Three methods in this recipe page class use vague local names: `obj` for the loaded avatar prefab in `GetAvatarByID`, and `item` for two unrelated things in `AddRecipe` and `OnClickRecipe`. In `AddRecipe`, `item` also sits next to the `items` parameter, the `itemObj` field and the `itemIcons` argument, so the code is hard to read. I want these locals renamed so each name says what it holds, with no change in behaviour.

In `GetAvatarByID`, the local `obj` holds the result of `calmefen.ResourcesEx.LoadResourcesOrLocal("Prefabs/Avatar/" + id)` cast to GameObject. That is a prefab that then gets passed to `GameObject.Instantiate`, so I'll call it `avatarPrefab`, which keeps it apart from the instance `ins`. In `AddRecipe`, `item` is the GameObject returned by `CreateItem(itemObj)`. Its scale is set, it is added to `grid`, and it is queried for `MyPage_Recipe_Item`. Beside `items`, `itemObj`, `itemIcons` and `myitem` it is ambiguous, so it becomes `recipeObject`. In `OnClickRecipe`, `item` is the `MyPage_Recipe_Item` component read from the clicked `obj`, so `recipeItem` fits.

I'm leaving `obj` in `OnClickRecipe` and `myitem` alone. `obj` is a parameter, and it may be wired up by name or signature somewhere else, which I'd need to check before touching it. `myitem` is already tied to its type. Every rename is a method-local variable, so nothing outside these bodies refers to them. I still have to update every use inside each method: the three `transform` accesses and the `GetComponent` in `AddRecipe`, and the three reads of `recipeID` and `isRecipeAniOK` in `OnClickRecipe`. The new names must not shadow any field or parameter.

Behaviour stays the same. The same prefab path is loaded, scale is set before and after `grid.AddChild`, and the early return when `isRecipeAniOK` is false is unchanged. A test, if one exists, should confirm that clicking a recipe still sets `clickRecipeID` and `clickRecipeOK` and returns early for recipes that aren't OK. Compiling cleanly is the main check.